The pump-relay helpers call PumpRelaisAbList through MetAssistentV2Functions. That lookup is meant to be reached through MetAssistentFunctions. The pre-page copy, the write-back, the AbValueSel post-edit and the unit lookup should all take the relay list from the same provider, so the pump-relay pages stay consistent.

In this file, two methods call MetAssistentV2Functions.PumpRelaisAbList(arg) to get the relay blocks to walk. One is the pre-page copy that touches only the relays in the list. The other is the write-back that mirrors it using modes 15 and 17. Other places need the same relay list: PostEditAbValueSel and the helper that takes its unit from the first pump relay in mode 15 or 17. They all need to point at MetAssistentFunctions.PumpRelaisAbList, so every caller resolves the list through one class and does not depend on the V2 assistant class.

The fix is a direct swap of the class qualifier at each call site. Each loop body over the array stays as it is. I do not add a local forwarding wrapper. An empty list still leaves local values untouched. A test should check that the copy and the write-back visit the same relay blocks for a given argument. It should also check that an empty list changes nothing. Other callers of the V2 version still need a search.